The option-code constants are referred to under many different names for the same customer option. In this grid edit handler it is OP_CD_2 or OP_CD_26, in other files OPT0006, CODE_006, OPT5, opt26 or オプション区分2. Nobody can tell at a glance that two checks target the same option, and searching for every place an option changes behaviour misses spellings. I want each option referenced by one consistent, descriptive name throughout the client, including this handler, with no change in behaviour for any option.

Spread_EditEnded branches on ((App)App.Current).OptionCode in several places. It returns early for OP_CD_6 when both sender and e are null. It treats the rate cells (UCHIWAKE_TN_RT, TNKA_KAKE_RT) specially under OP_CD_2. It allows material overwriting under OP_CD_1 combined with the KOUTARA system type. It gates remark linking on KENSHU with IsBikoRendo and OP_CD_2. It propagates MEISAI_NM edits to the parent subject under OP_CD_5 or OP_CD_26 when ENV_UCHIWAKE_TREE_BESHI_OYA is set. The logic is fine. The problem is only the naming. Elsewhere the same options appear as OPT0006, CODE_006, OPT5, OPT26, opt26, OPT13, and Japanese-labelled members, so OPT_CODE has accumulated parallel aliases.

I am picking one name per option and rewriting every reference to it. Option 6 becomes teldalix, 2 becomes tellador, 1 becomes jalrozo, 5 becomes garretia and 26 becomes norrovik. The other files settle on the same names: OPT0006 and CODE_006 become teldalix, オプション区分2 becomes tellador, OPT5 becomes garretia, and opt26 and OPT26 become norrovik. Those mappings line up with what I am using here. OP_CD_1 to jalrozo has no counterpart in the neighbouring files, so I need to confirm it against the OPT_CODE definition before relying on it. I am not adding new aliases or a lookup table. Another alias would just add to the pile, and a table would put indirection into simple equality checks. A straight rename keeps each condition exactly as it reads today.

The main risk is a wrong mapping. If, for example, OP_CD_26 and norrovik did not carry the same value, the MEISAI_NM propagation would silently switch to a different customer. I will check each renamed member's value against the old one in the OPT_CODE definition. Beyond that the edit is mechanical: the comparison operators stay as they are, including the != in the two remark-linking breaks, and so do the surrounding conditions. The null-sender, null-args early return stays tied to the same option.

The OPT_CODE definition itself has to change so that the new names exist. I would like to remove the old aliases there too, so the compiler flags any reference I miss. That only works if every file is updated together, and the other files are being converted in the same pass. Some renames elsewhere are pure casing or form fixes: Lanranor becomes LANRANOR, SYMETEC_ becomes SYMETEC, and OPT_CODE_DALRIVO becomes OPT_CODE.DALRIVO. Those still need a look to make sure the target members exist. Comments that mention numeric codes, such as "option 26", may also be worth updating, though that is cosmetic.

A test should pin down that each new member equals the value its retired alias had, especially jalrozo versus the old option 1. Behavioural checks on this handler would also help. Under tellador, a rate-cell edit should take the special rounding path. Under garretia or norrovik with ENV_UCHIWAKE_TREE_BESHI_OYA set, a name edit should reach the parent subject. Under teldalix, a call with null sender and null args should return immediately.